Merging sources fails when any source after the first is a `yield` iterator or a LINQ query, because those sources cannot be reset. Merging any enumerable should simply work, producing each source's items in order, and give the same result when enumerated again.

Today, when the merged enumerator's `MoveNext` runs out of one source, it advances `_index` and calls `Reset` on the next enumerator before calling `MoveNext` on it. Compiler-generated iterators and LINQ operators like `Where` probably throw `NotSupportedException` from `Reset`, so merging such a source past the first position fails. The comment there even states the requirement that every source support `Reset`, and that is what I want to drop. Fresh enumerators should already be at their start, so the reset before first use is probably redundant.

I will stop resetting in `MoveNext`. To keep `Reset` meaningful, it has to rewind every source rather than only the first, since later sources are no longer rewound on arrival. I will update its comment to match. A test should merge an array, an iterator and a `Where` query, where the query filters out some items. It should assert the concatenated output and enumerate a second time to check repeatability, which probably relies on `GetEnumerator` handing out fresh enumerators each time.